Turning auto start on or off opens the current user's Run registry key and never closes it, so each toggle leaves a handle open for as long as the app runs. The key should be released as soon as the enable or disable call finishes.

Both the enable and disable paths in AutoStartManager call Registry.CurrentUser.OpenSubKey on the Run key with write access and keep the RegistryKey in a local. Neither path calls Dispose or Close. The handle is freed only when the finalizer happens to run, which means repeated toggling piles up open handles. A pending write may also not be flushed promptly. Declaring the local with a using declaration disposes it when the method's scope ends. That covers an early exit or an exception in GetValue, SetValue or DeleteValue with no extra code.

I prefer a using declaration to a try/finally or a using block. It keeps the body flat and leaves the existing early return and the comment about entries that are left untouched as they are. The project's C# language version needs to support using declarations, which is probably fine on current Unity. OpenSubKey can return null if the key is missing. The code already dereferences the result without a check, and the using declaration does not change that. Any other places that open registry keys are worth checking for the same leak. A test would toggle auto start on and off several times and check that the Run value is set and then deleted each time.